When the tool path gets a rounding arc at the corner between two consecutive shapes, that arc sometimes sweeps the wrong way. Instead of the short arc around the corner, it goes almost all the way around. This happens most with arc-to-arc and arc-to-line joins, where the direction comes from each shape's own curvature rather than from the corner. The result is a corrupt offset toolpath that would gouge the part. Every corner's connecting arc should take the short way from the end of the current offset to the start of the next, whatever kinds of shapes meet there.

Right now the direction of the corner arc (`isClock`) comes from the shapes' own geometry. For any shape followed by an arc, it finds both centres with `CenterFrom3pt`. It then measures each centre's distance to its offset start point and the distance between the centres. If one circle contains the other (d1 > d2 + ctd or d2 > d1 + ctd), it takes the turning sense of the next or the current arc from `PointLineRelation` on Pt3/Pt2/Pt1. Otherwise it falls back to the turning sense of `tmpStartShape`, which is the current shape for arc-then-line and arc-then-arc and the next shape for every other pair. An `invalid` relation is treated as clockwise.

The trouble is that none of this describes the corner. Which way an arc shape bends says nothing about which side of the vertex the two offset points sit on. When the offset lands on the side opposite to the shape's curvature, the connecting arc runs the long way round. The nested-circle special case only patches some of these layouts. The question I actually need answered is simpler: going around the corner vertex, which way is it shortest from the end of the current offset to the start of the next?

So I'll compute `isClock` straight from the three points that define the connecting arc: the vertex `currentShape.Pt2`, `tmpShape.ToolOffsetPt1`, and `tmpShape.ToolOffsetPt2`, which is `nextShape.ToolOffsetPt1`. The end point lying to the left of the line from the vertex to the start point makes the sweep clockwise in the sense `GetArcIsClockWise` uses. That's a single `PointLineRelation` call. The centre calculation, the distance comparisons and `isUseLine` all go away. I'm not keeping the old heuristics as a fallback, because the new test is exact for any short arc and doesn't care about shape types. I still need to check that `tmpShape.ToolOffsetPt1` is already set to the current shape's offset end before this point. I also need to confirm that `currentShape.Pt2` is really the shared vertex for arc shapes as well as lines. If Pt2 is an arc's midpoint instead, the centre would be wrong.

`tmpStartShape` stays, because the code below still seems to take the chord angle from it. I'll reword the comment at its selection so it no longer claims that shape sets the direction. I should confirm nothing else downstream reads `linere` or `isUseLine` before I drop them.

The edge case is the degenerate corner. When the two offset points are collinear with the vertex, either because they coincide or because they sit at exactly 180°, `PointLineRelation` probably returns something other than `left`. That makes `isClock` false, where the old code defaulted to clockwise. Coincident points likely mean no corner arc is needed, so I should check whether this code is reached in that case. An exact half-turn is ambiguous for any rule, but I should still see what the later arc builder does with it rather than assume it's harmless.

Tests should cover a convex line-to-line corner turning each way, an arc-to-line corner and a line-to-arc corner. They should also cover arc-to-arc joins, both where the circles overlap and where one contains the other, since that's where the old branches split. For each one, assert that the generated corner arc sweeps less than 180° and passes through the points on either side of the vertex in the expected order. Add one case with coincident offset points to pin down what happens there.